The farmer-registration test only saves with a valid IFSC code. It never shows that a malformed code is refused. We want the test to cover that. Saving with a bad IFSC should show the Hindi "invalid IFSC code" message and store no farmer, and correcting the code should then save normally.

Today the test fills in the farmer form, including bank, branch and account number. It sets txtIFSCCode to "DEMO0000001", adds a credit-book row and calls cmdSave_Click once. It then checks the saved message and that RakbaOfPaddy reads "1.5". Nothing in it checks the form's IFSC validation, so that check could break unnoticed.

I'll keep the same form and put "BAD1" into txtIFSCCode first. Then I call cmdSave_Click and assert that some message box text starts with "दिया गया IFSC कोड गलत है". I also assert that Farmer("FC4102010180000").found is false, so nothing reached the database. Next I set the valid code on the same form and save again, and the existing assertions stay as they are. This reuses all the other entered data and the credit-book row. It also checks that a rejected save leaves the form able to save once the code is fixed. I match on a prefix because the rest of the message probably varies. Whether the form's check gives exactly this text still needs a look.